Capitalisation stored per run range in serialized text is not being reapplied when the text is read back, so text that was saved with a capitalisation style loads without it. Deserialization should restore each stored capitalisation range over the parsed runs.

When a protoText is read, the loop over protoText.Attributes.CustomAttributes filters entries by AttributeCase and, for matching ones, calls document.IterateRuns over customAttribute.Range.Start to customAttribute.Range.End. The filter compares against AttributeOneofCase.Range, but Range is probably the shared span field every custom attribute carries rather than the oneof's payload. So the entries that actually hold capitalisation are skipped, and only entries of some other kind would reach the capitalisation-applying lambda. The fix is to test for AttributeOneofCase.Capitalization, which matches what the body does, and to update the comment above the loop to name that case.

I keep the Range span for IterateRuns, since the body already reads it. Other oneof cases are still skipped, and a null Attributes or CustomAttributes still bypasses the loop. A test should round-trip text holding a capitalisation custom attribute over a sub-range. It should assert that the runs inside the range get the capitalisation and the runs outside it do not.